When bookmarks carry a processing order, exporting them to CSV or EDL still re-sorts them by start time, so the exported file loses the order the user set. CSV and EDL exports should be able to keep that order, while the default output stays sorted by start time.

Right now every writer in CutListFormats goes through Usable. Usable drops invalid bookmarks and orders the rest by StartSeconds, so WriteCsv and WriteEdl always put rows in start order. My plan is to give Usable, WriteCsv and WriteEdl an optional keepOrder flag that defaults to false. With the flag set, Usable orders by a constant key instead of by start. OrderBy is a stable sort, so a constant key leaves the rows as they came in. That keeps one filtering path for all writers and avoids a separate branch. YouTube chapters still sort, because they need ascending times. The export code passes _order is not null, and Show clears _order whenever the list changes. The header comment also needs to note the exception to start-time order.

The test should export two bookmarks whose start times run backwards, (50–55) before (10–20). With keepOrder set, the CSV must read "50,55,\n10,20,\n" after line endings are normalised. The EDL must have event 001 start at 00:00:50:00 at 25 fps, which shows the first row handed in stays first.